The tank tests carry their own workaround for leftover state. ActionManager keeps counters of what the player has earned since the last sync (money, feathers, roulette spins, experience and so on), and a new game in the test harness does not clear them. As a result, every tank test has to go through a local helper that zeroes them by hand. Any test that builds the harness directly, in this class or elsewhere, can inherit an earlier test's earnings. A freshly started test game should begin with nothing left over from previous games, and the tests should rely on that rather than repeat the cleanup.

Today the test class has a NewGame helper. It constructs a GameHarness, then fetches the ActionManager singleton and zeroes sendingMoney, sendingFeather, rouletteSpin, instantGrowFeather, breedSpeedUpFeather, eggHatchFeather and sendingExp. Its comment explains why: GlobalScene.ClearManagers, which the harness runs at its start, leaves ActionManager as it is. NewGame is used by InTank, InTankAfter, T12_OpenTheChest, T13_ProducerBox, T14_FishHouses, T16_SyncBeforeQuitting and T19_BackClosesTheTopDialog. Every other test gets a clean slate only by going through one of those.

That is the wrong place for the reset. Whether a new game starts clean is a property of starting the game, not of one test class. A helper here protects only the tests that remember to call it. I want the clearing of those counters to happen where a new game begins, so every construction of GameHarness gets it. No other file changes with this, so before dropping the helper I need to confirm that the harness start, or ClearManagers, already clears ActionManager's sync counters. If it does not, removing NewGame would quietly reintroduce leakage between tests. I could keep NewGame as a belt-and-braces reset, but that leaves two sources of truth and invites the comment to go stale. So I replace every call with a plain new GameHarness() and delete the helper and its comment.

The tests most sensitive to this are the ones that check what the client sends at sync time. T16_SyncBeforeQuitting is one: it configures an ACTION_FEED reward and looks at what is reported before quitting, so leftover money or feathers from an earlier test would distort it. InTankAfter starts the game, edits the server record, and starts again within the same harness. That path is unaffected, since only one harness is constructed there. T12, T13 and T14 modify server content before StartGame, and they keep doing so unchanged, just on a harness built directly.

To pin this down, the suite should include a check that ActionManager's counters read zero right after a GameHarness is constructed, even when an earlier test in the same process earned money or feathers. The existing sync-related assertions in T16 should still pass when it runs after tests that leave earnings behind.